The ranking list panel has two display problems. The "next page" button jumps much further ahead than it should instead of stepping by one page's worth of entries, so players skip past rankings. The "last updated" timestamp is also decades off, because the server's epoch-seconds value is being interpreted against the wrong base date. Both should show correct, expected results.

In NextPageClick the requested page is the current value plus 48, capped by Mathf.Min against the total reported by the last response. The step seems to be twice what it should be, probably one page size of entries. PrevPageClick probably needs a look so that both directions move by the same amount, but this change touches only the forward step, to 24. Keeping the Mathf.Min cap matters, because near the end the request must still clamp to the total rather than overrun it.

After the list is repositioned, the response handler builds a DateTime from 1900-01-01, adds updateTime seconds and converts the result to local time. The update time is almost certainly Unix seconds, so the base has to be 1970-01-01. With the wrong base the label is off by seventy years. I am only changing the base year and leaving the ToLocalTime conversion as it is. The base DateTime has an unspecified Kind, so ToLocalTime treats it as UTC, and that is the behaviour I want. A test should check that updateTime 0 produces the 1970 epoch in local time, that a known timestamp shows the expected date, and that NextPageClick near the last page clamps to the total page count.